PatchManager has a few spots where local variable names don't match the file's conventions, and these make the code harder to read. The hex-patch file list and its loop variable use capitalised names that look like types or properties. An exception variable carries an odd numeric suffix. The ini comment stripping uses a throwaway temporary. The cleanup should leave behaviour exactly as it is.

When PatchManager reads the ini file, it strips a trailing "#" comment by splitting the line into a temporary array and then taking its first element. In the hex-patch section, the list of differing files from RemoteMd5.Compare is stored in a local called Files, and the loop variable is File. Those names look like type or property names, and File shadows the System.IO.File class inside the loop body. In the catch block that reads the private _HResult field through reflection, the exception is named ex1 for no clear reason. Each of these is purely a naming or readability issue.

I'll rename Files and File to files and file, rename ex1 to ex, and collapse the split into a single expression taking index 0. Split always returns at least one element, so indexing [0] behaves the same as before. Every use in the scope has to change with each rename: the Count assignment to FilesToGo, the URL concatenation with RemoteHexPatchURL, the AsLocal call, and the GetValue call. I still need to check that no other file = or ex declaration in an enclosing scope clashes with the new names. No behaviour changes, so existing tests, or a build plus a quick patch run, should be enough to confirm it.